When geocoding fails, for example because the server cannot be reached, the failure is probably reported more than once: the error event fires in addition to the log message. The error list then looks noisier than the real problem. Also, on an HTTP protocol error the error response is left open after its status is read. Each failure should be reported once, and the response should be released.

In the catch block of the geocoding routine, the code sets _Latitude and _Longitude to NaN, calls OnGeocodingError(EventArgs.Empty), adds "Error geocoding address (Exception = …)" to CarbonTools.MessagesLog, stores _ErrorMessage and returns false. I suspect the event call is why one failure shows up as extra errors, since the log entry and _ErrorMessage already carry it. I'll drop the event call and keep the log entry, because that text is what callers read. Whether anything subscribes to that event and relies on it still needs a look.

Separately, the request helper casts alt_exception.Response to HttpWebResponse on a ProtocolError and throws a new WebException without disposing it. Wrapping the response in a using block releases it while keeping the null branch, and using accepts a null value. The test should clear errors, geocode against an unreachable local port, and check that the call returns 1, that the first message starts with "Error geocoding address", and that the error count is exactly 3.